When a step record is truncated to resume recording from the current point, it is cut too short. The step the handler is currently on, and the one before it, are lost. Truncation should keep every step up to and including the current index, so recording continues seamlessly.

In two places the record is trimmed by setting `handler.StepsCount` to `CurrentStepIndex - 1`. The first is guarded by a check that the current index is below the count. The second runs for every handler in `handlerIds`, which come from `_recordHandlerSystem`. With zero-based indices, the step at `CurrentStepIndex` is the one the handler sits on. A count of `CurrentStepIndex` would already exclude it, and the `- 1` drops one more step. At index 0 the count even goes negative. The correct count that keeps the current step as the last one is `CurrentStepIndex + 1`. I am fixing both sites the same way and updating the comment on the second.

In the guarded site, the new value can equal the old count when the index is already the last step, which is harmless. Other code that reads `StepsCount` after truncation probably needs a check to make sure it expects the current step to remain. A test should record several steps, move back to a middle index, trigger truncation, and then assert that the count is index + 1 and that the current step is still readable. Index 0 should be covered as a case of its own.